When the Viewpoint reader pulls purchase orders, purchase order items, change orders or receipts with an order-date cutoff, the cutoff does not reach the SQL. The queries name their date parameter differently from what the reader supplies, so these pulls probably fail instead of returning only recent orders. The reader also no longer lines up with recent changes to the shared query helper and the equipment model. I want date-limited purchase order pulls to work again and the reader to build against those changes. I also want the logs to say which version of the Viewpoint reader ran.

Today the four purchase order readers (items, headers, change orders and receipts) all call Dapper with an anonymous object carrying Companies and OrderDate. The new PurchaseOrder.SqlQuery says that when addOrderDateParameter is set, it reads only orders after @MinOrderDate. Dapper binds by property name, so an object with OrderDate leaves @MinOrderDate undeclared, and SQL Server rejects the statement. The item query is described as reading the same way, so it very likely uses the same name. I still need to confirm that the change order and receipt queries use @MinOrderDate too.

There are two ways to fix this: rename the SQL parameter back to OrderDate, or rename the property I pass. I am renaming the property to MinOrderDate. The SQL name says what the value means, a lower bound on the date. A parameter called OrderDate would also be easy to confuse with the OrderDate column and property that PurchaseOrder maps. The value itself stays orderDate. When hasOrderDate is false, the query probably never references the parameter, and an unused extra property is harmless to Dapper.

In the job reconciliation, I build the job key IDs referenced by equipment and take Except against jobs.Select(j => j.KeyId.Value). Except needs both sequences to have the same element type. Equipment's JobKeyID probably changed to a narrower integer type, while the job KeyId stays long, so the expression no longer compiles. I will cast each equipment key to long inside the Select rather than change either model. Widening from int to long loses nothing, and the null filter before the cast still guards .Value. The Distinct and ToList that follow are unaffected. I should still check that no other place compares these two keys with mismatched types.

The generic key-ID query path uses helper.ConvertListToINStatement and helper.QueryForDataTable. Both helper methods probably gained a parameter. I plan to pass false to the first and null to the second, but I need to read the helper to be sure those values keep today's behaviour. I have to check what the boolean controls, for example quoting or parameterising the list, and whether null for QueryForDataTable means no parameters or no timeout override. If false does not match the old default, this path changes behaviour quietly. Both the key-ID branch and the company branch need the same argument. The InvalidOperationException when neither list is given stays as it is.

For the logs, I am adding a static read-only property that returns the assembly version of ViewpointDatabaseReader as a string. It is static because the version does not depend on the connection string or organization, so callers can log it before any reader is built. Reading it from the assembly means it follows the build without anyone editing a constant.

Tests should pin down that each of the four purchase order readers runs with the date filter on, with the parameter actually bound rather than failing on an undeclared variable. They should check that equipment key IDs already present among the jobs are excluded, and that null keys are dropped. They should confirm the key-ID path produces the same IN clause as before for both lists. Finally, a test should check that the version string is non-empty and equals the assembly's version.